The ordering list form does not compile against the current UI library. It still uses enum members that no longer exist: FormMode.Add when opening a new order, and InputType.InputType_Text for the invoice-number cell editor. It also has leftover using directives. The form needs to build again and behave as before.

The form opens frmOrderEntry for a new order with FormMode.Add. For the gcolRecInvoiceNumber column, OnCanEditCell sets the editor to InputType.InputType_Text. The UI constants were probably renamed. The order entry form, changing alongside, now uses FormMode.Select instead of Pick, InputType.Double instead of Numeric, and InputType.String instead of Text. So I map Add to FormMode.New and the text editor to InputType.String. I keep every call site and all behaviour the same rather than adding a compatibility alias in the constants. The UI.Grid and UI.Util usings look unused now, so I drop them. I still need to check that nothing else in the file relies on those namespaces.

It would be worth grepping the other Stock forms for the same stale member names. A build is the real test here. A quick manual check should confirm two things: the new-order screen opens in its add state, and the invoice-number cell takes free text.